The notification adapters pass .NET event arguments to COM as temporary interface pointers, but three helpers do the same job: one for a pair of objects, one for performers, and a generic single-pointer one. Some adapters still write the acquire-and-release block by hand. All adapters should use one shared way to do this, so the pointer lifetime is handled the same everywhere.

Right now this nested-object converter calls EventPointers.Pass with the data object and the nested object, both as IPMSDataObject, and a lambda that adds the tag. EventPointers sits next to the data-object adapter. PerformerPointer.Pass lives with the performer adapter. A separate NotifyArguments.WithPointer does the single-pointer case. The task-control and component converters each spell out their own try/finally with Release. I'm moving the two-pointer body into NotifyArguments as WithPointers and building WithPointer on top of it with a null second argument. That relies on conversion and Release tolerating null and zero, which EventPointers already assumed when callers passed null.

This file then only changes the name it calls. The tag still goes through unchanged as unchecked((int)tag). Every other caller of EventPointers and PerformerPointer has to switch over as well, and the old classes and the now-unused System import in the performer file go away. A test should check that both pointers are released after the call, including when the callback throws, and that null handlers still skip the call.